Child conditions added to a TimeLineFilterConditionCollection built through its constructor never get linked back to that collection, so their TimeLine and ParentCondition lookups return nothing. Every collection with an owner should link its children so nested filter conditions resolve their parent and timeline.

The constructor that takes a TimeLineFilterCondition owner stores it in a field called filterCondition, while the add path checks the owner field before setting filter.ownerCollection to this. So a collection created through the constructor, which includes the one each condition creates for itself, leaves owner null. Its children are never linked back, and only collections later given an owner through SetOwner work. The existing comment even records this gap. The fix is to assign the constructor argument to this.owner, so the constructor and SetOwner set the same field. I would rather do that than add a separate linking step after construction, because the owner check in the add path already expresses the intended rule.

I also rewrite the comment so it says the constructor and SetOwner both supply the owner. I still need to look at whether filterCondition is read anywhere else. If it is, those readers should use owner, or the field can go. A test should build a condition, add a child to its collection without calling SetOwner, and check that the child's ParentCondition and TimeLine resolve.